The boss battle code for floors 5 to 10 reads awkwardly. Each variable holding the player's menu input is called `choices`, although it only ever holds one line of input. Every case label is written in parentheses, such as `("1")`, which looks like an expression rather than a plain constant. Other boss battles are being tidied at the same time. This file should read the same way: singular, descriptive names and ordinary case labels. Gameplay must stay exactly as it is: the same menus, the same outcomes for each input, and the same handling of invalid input.

This battle file reads input in four places. The main turn loop prints the choices, reads a line into `choices` and switches on it: "1" attacks, "2" casts magic, "3" heals and "4" flees. Fleeing sets the hero's health to 0 so that it counts as a death. Any other input does nothing that turn, but the mob still acts. The three helpers, `AttackChoices`, `MagicChoices` and `HealChoices`, each print a six-item menu, read a line into their own local `choices`, and map "1" to "6" to a skill name. The result starts as an empty string, so unmatched input leaves it blank.

The problem is readability, not behaviour. `choices` suggests a collection, but it holds a single string from `Console.ReadLine`. The parenthesised labels such as `case ("1"):` are legal C#. The parentheses just wrap the constant, so the match is the same string comparison as `case "1":`. They still make a reader stop and wonder whether something clever is going on. Other boss battles in the project use plain `case "1":` labels, and they are moving to `choice` for the main-loop input, so this file stands out.

I'll rename `choices` to `choice` in all four places and drop the parentheses from every case label. Each `choices` is a local declared inside its own method, so the renames cannot collide or reach outside this file. The code suggests some larger options: collapsing the three near-identical helpers into one table-driven lookup, or turning the switches into switch expressions. Both would change the structure and widen the review. A pure rename keeps the change easy to check by eye, and it cannot alter which input yields which action or name.

The edge cases I need to keep are the fall-through paths. In the main loop, input outside "1" to "4" must still skip the player's action while the mob acts. In the helpers, input outside "1" to "6" must still return an empty string. The damage, magic or heal amount is then still applied, and only the printed name is blank. Dropping the parentheses does not touch either path, because the set of labels stays the same and no default behaviour moves. I also need to keep the flee case setting health to 0 so that the existing death handling runs.

Nothing outside this file should need to change for this part. The names are local, and the method signatures and return values stay as they are. Callers in other files reach these helpers only through their method names, and I'm not touching those. I'll still build the whole solution afterwards to confirm it, since related cleanups in other files are moving namespaces and renaming locals at the same time.

A test should pin the mapping from input to outcome. For each helper, redirect console input and check the returned name: "1" gives "Sword Swipe", "Firebolt" and "Holy Flash", "6" gives "Low Cut", "Blinding Light" and "Healing Touch", and an invalid entry such as "7" or an empty line gives an empty string. For the main loop, a scripted "4" should leave the hero at 0 health and count as a death. A non-numeric entry should leave the mob's health unchanged while the mob still takes its turn.